Recharges entered on the member recharge form take their bill numbers from a different numbering key than the other member account records. Numbers can then clash or fall out of order, and a running balance built in number order comes out wrong. All member account records should draw from one shared sequence.

The form builds its model in GetInputData and calls PublicMethods.GetNewNo with DBTables.T_MemberAccount. Each call reserves a fresh FNo. The bonus (Give) record saved after a deposit calls GetNewNo again with the same key, so it does not repeat the deposit's FNo. The records themselves are read from the MemberAccount table. Another member form also uses T_MemberAccount, and a third uses Bztw_Membersaccount. So member account rows are probably numbered from separate counters, and the per-row MoneyAmount, accumulated in FNo order, can be off. The clean fix is to pass DBTables.MemberAccount at every one of these call sites. Quietly mapping the old keys inside GetNewNo would hide the mismatch instead of removing it. Both calls in this form change, the deposit and the bonus, and so do the other two forms.

A test should drive the real path: set tActMoney on InMoneyModify, call GetInputData, insert through MemberAccountBLL, then refresh the member's totals. Three recharges of 100, 50 and 20 should get three distinct FNo values. The first row should hold a MoneyAmount of 100 and the third 170. The member's CAccountMoney and InAcountMoneyAmount should both read 170.